The input actions editor needs working filtering within each action group. Users should be able to narrow the actions by kind (menu commands, show actions, or actions with no shortcut), by customized or conflicting status, and by text that matches the label or the shortcut, ignoring case.

InputActionGroupVM already keeps child subscriptions and exposes HasFilteredActions. It also stores filter state: _filterType, _filterCustomized, _filterConflicts and _filterText. What it still needs is one predicate that decides whether a given IInputActionItemVM passes. I'm writing it as a private method that checks against those fields. For the type, Menu keeps items whose Type is InputActionType.Menu. Show keeps every non-menu item. Unused keeps items whose KeyboardGesture is null. Any other value lets everything through. The two flags only narrow the set when they are on. The text is matched with CurrentCultureIgnoreCase against Label or KeyboardGestureText. A null label or null gesture text counts as no match, and an empty filter text matches everything.

Because the predicate takes a single item, the filtered collection and HasFilteredActions can probably share it. Those call sites still need a look. Tests should pin down a few edges. Unused should ignore Type. Show should include every non-menu type. Text should match through either the label or the gesture text. Null labels should not throw. The flags should combine with AND.